FeederRouterHostContainer.Equals handles null collections badly. If a collection on this side is null, Equals returns false even when the other side's is also null, so two default-built containers can compare unequal. If only the other side's collection is null, the comparison throws instead of returning false. Equality should treat two nulls as equal and a null against a non-null as unequal, and it should never throw.

Today each collection check is written as `this?.SequenceEqual(other) == true`. When this side's collection is null, the null-conditional makes the whole expression null, which is not equal to true, so it returns false even if the other side is null as well. When this side is non-null and the other side is null, SequenceEqual gets a null argument and throws. The four checks, on DictionaryHostToRouterHostId, ConvertListRouterHostIpRanges, ConvertListRouterHostPatterns and ConvertListRouterHosts, all share this pattern, so I need one private generic static helper. It returns true when both sides are null, false when exactly one is null, and otherwise calls SequenceEqual.

I could inline null checks four times, but a single helper keeps the expression readable. Order-sensitive comparison of the dictionaries stays as it is. The second copy of this class needs the same fix, and its doc comment has to be updated so it no longer describes the false-on-null and throwing behaviour. Tests should check four cases: two default containers compare equal; this side null against other side non-null gives false; the reverse gives false; and the other side null no longer throws.